The timer start event recurring service in the scheduler, and its sibling recurring-job services, no longer build against the current shared scheduler, metadata, rules and injection libraries. Enum members, a namespace, a load option, the cron builder's state type and the lifetime scope values they reference now go by different names. The scheduler has to build again, and start timers must keep working as before: registering, updating, scheduling their next run and reporting their data for display. Until this is fixed, the scheduler cannot be built or deployed.

This service registers Hangfire work for start timer jobs. For each valid schedule that has changed, it builds a cron expression and, if the start date has already passed, calls SetRecurringJob with a name made from the maintenance task type, the job Guid in "N" form and the schedule index. When a timer needs its next run time calculated, it also schedules a one-off ExecuteRecurrentJob. Update loads the job through the metadata manager and rejects unknown ids before changing anything. GetData rebuilds the same name pattern for display and exposes the task type as an int. All of this depends on identifiers that the shared libraries now name differently.

The fix is to point each reference at the current name. JobType.TimerStartEvent becomes JobType.StartTimer, which is the spelling StartTimerManager also moves to. MaintenanceTaskType.TimerStartEvent becomes StartCases everywhere: in the lambdas for recurring and one-off jobs, in the stored job data, in the name format and in GetData. LoadType.Light becomes NoRelations. CronExpressionBuilder.StateEnum.Ok becomes ECronState.Valid, the same state the replication service now checks. The rules namespace is now spelled PrireNor.Rules. LifetimeScopeType.Instance becomes Transient, matching the LDAP and MoveClosedCases services, so the container still gives out a fresh instance on each resolve. I am renaming rather than adding compatibility shims, because these are shared enums and every consumer is moving to the same names together.

Two smaller cleanups come with this. The Log, Log.Enum, Services and Utilities usings under PrireNor.Scheduler look unused or stale, so I drop them. Before relying on that, I need to confirm that ISchedulerConfigurationService and the other types used here still resolve from the remaining usings. I also add an alias for Job pointing at Prirenor.Metadata.Scheduler.Job inside the namespace. The simple name is probably ambiguous now between that type and another Job brought in by the imports, and the replication and StartTimerManager files take the same approach.

The rename has one effect beyond compiling. The recurring job names are built from MaintenanceTaskType.ToString(), so new registrations will be called "StartCases_<guid>_Sch_<n>" instead of using the old prefix. Recurring jobs already stored in Hangfire under the old names would then no longer be overwritten or deleted through these names. That needs a look: either the stored ids that delete works from cover it, or existing entries need migrating. Likewise, expando.type is now the numeric value of StartCases, and any client that reads that number has to agree with it.

Other files move along the same lines: the LDAP service switches to MaintenanceTaskType.LDAPSynch and LoadType.FullLoad, replication to JobType.Replication, MoveClosedCases to MoveClosedCases, and StartTimerManager to LifetimeScoped. Whatever consumes MaintenanceTaskType inside ExecuteRecurrentJob probably needs to dispatch on StartCases as well, and I should check it.

A test should pin down several things. The generated recurring job id has the form "{type}_{guid N}_Sch_{index}". Unchanged schedules are skipped without advancing the index. ExecuteRecurrentJob is invoked with StartCases, with the flag true for the one-off next-run job and false for the recurring one. Only a cron builder reporting Valid leads to registration. Update with an unknown id or a job of another type returns without touching Hangfire. GetData reports the same name pattern and type value that registration uses.